Clearing a stage earns gold and experience, but it never earns guild points, so a guild member has no way to earn points through play. Tests have had to set a member's points by hand before using the guild shop. A member who clears a stage on their own should have guild points credited to their own wallet and to their guild's total. The client should see the new personal total right after the clear, so that guild progress comes from actually playing.

Today FirstStoryStagePlaysToItsReward picks Forest Road, plays it through, and checks the reward screen: gold of 140, Lv.2, and the account's wallet at 20140. The account belongs to no guild, and nothing about guild points is checked. In the social test, Bobby's PrivateGP is set straight to 150 before he shops, which shows that nothing in play earns guild points. I want the server's stage-clear path to look up the player's guild and credit a fixed amount both to the player's PrivateGP and to the guild's GuildPoint.

The amount belongs in one shared place, GainGuildPoint.SingleMagicbook, instead of a literal in each test. The server grants it, the tests compare against it, and the social test can add it to Bobby's balance. That way a tuning change does not break the stage test's assertions. The client checks KGlobalData.Ins.MyUserData.MyWallet.PrivateGP, so the clear's reply probably has to carry the updated wallet back, not only change the server's copy. The guild is found through the account's GuildName. A player with an empty GuildName should probably earn nothing and must not fail the clear, so that path needs a look. Whether a cleared stage played with others earns a different amount is a separate question.

In the test I set up a guild named Rangers with the account as leader and only member, register it with player.Host.Users.AddGuild, and set account.GuildName. Both balances start at zero, so after one clear the player's client-side PrivateGP and guild.GuildPoint should each equal exactly SingleMagicbook. That confirms the points were added once and to both places.